The test base class re-implements the program's startup sequence and its own way of finding the player car. These copies can drift from what the real program does. Tests should boot, and locate the player car, exactly as the program does, so they exercise real behaviour.

Today GameTest.Boot loads Scenes.BOOT and steps the host twice. A comment in Program explains why: BOOT's first frame opens the garage, and the garage's first frame sets it up. Program's main loop does the same three calls inline. PlayerCar in the tests uses FindObjectOfType on EVP.VehicleCameraController and reads target.gameObject with no checks. Program has its own private PlayerCar, which throws InvalidOperationException when there is no camera or no target. So each piece of logic exists twice, and the two copies already fail differently.

I'll move the boot steps into a public Program.Boot that the main loop calls, and make Program.PlayerCar public. GameTest then delegates to both. I'm not copying the checks into the tests, because that would only create a third copy. A test should pin down that after Boot the garage is set up, and that asking for the player car in a scene without one raises the clear "no player car" error rather than a null dereference.